The "重套机械" (refit machines) command on the bill view should let a ration's machine lines take the name, spec and price of the library's machine with the same code, once the user agrees. Today the information-price cache cannot supply what the command needs.

The information-price cache in this namespace implements IJjDataCache. Right now it offers only GetMaterialData by code or by clInfo. The interface is gaining ChangeReplace, LoadData and GetClforbh, so this class has to implement all three or it will not compile. For ChangeReplace I read the XXJMaterial list through XxjDbHelper.GetXxj from Xlib.JgXxjDbFilePath and report true when it is non-null and non-empty. That way the command only offers replacement when the library actually holds materials. Every lookup already reads the database, so LoadData can be empty instead of caching anything. GetClforbh simply delegates to GetMaterialData(bh).

An empty or missing database must give false. A code the library lacks returns whatever GetMaterialData returns, probably null. The test should pin down three things. It should ask exactly once. After the user agrees, only the machine line takes the library's BH, MC, GG and DJ. The material line keeps its own values.